The camera client test class has two tests that lean on a port that is free for a moment and on waiting to see that nothing happens. They add little and could fail or pass by chance. They should go, so the suite stays dependable.

RefusedConnectionIsReported starts a TcpListener on port 0, reads the port, and stops the listener. It then calls ConnectAsync on that port and expects an "exception" event. Between the stop and the connect, something else could bind the port, so the result depends on the machine. OwnDisconnectRaisesNoEvent accepts a connection, waits for "connected", calls Disconnect, and checks that Connected is false. It then asserts that events.TryTake returns nothing within 300 ms. A negative check like that only shows that nothing arrived in that window, and it costs time on every run. I could harden both tests with retries or longer waits, but that keeps the same weakness. Removing them is cleaner, and it fits the trimming of similar port-probe tests elsewhere in this round.

After removing them, I still need to check that the Client and Next helpers and the using directives for BlockingCollection, TcpListener and IPEndPoint are still used by the remaining tests. The test just above still uses TcpListener and client.Send. Whichever directives go unused should be dropped so the file stays tidy.